The status reply package between connectors still depends on the old MELRADEX common library and exposes its exception data as MELRADEXExData of type MELRADEXExceptionData. The rest of the connector code now uses the SPI common library, with SPIExceptionData, SPICommon and SPIProgramIds, so this class no longer fits and keeps a dependency on a library that is going away. The package should carry its exception data under the SPI name and type. Its size estimates, reply splitting, end-of-reply detection and ToString output should behave exactly as they do now.

MFTFileStatusPkg imports MELRADEXCommonLib4 and declares DataMember Order 10 as MELRADEXExData, of type MELRADEXExceptionData. The property is used in four places. ToString appends the object's own text with no heading. ClassSize adds 256 plus twice the length of that text. The fits-all branch of the splitting code clears it. MoveStatus moves it into the outgoing package when it fits the remaining budget, and its presence also decides whether EndOfReply can be set. The neighbouring classes are already moving to SPI: the hub proxy returns SPIExceptionData, the request uses SPIProgramIds, and another reply class types its exData as SPICommonLib4.SPIExceptionData. This class is the odd one out, and that is the whole reason for the work.

The fix is a rename. I switch the import to SPICommonLib4 and rename the property to SPIExData, typed as SPIExceptionData. Every reference follows it: the null check and append in ToString, the estimate in ClassSize, the clear on Me in the fits-all branch and on the new package before it is filled, the move in MoveStatus, and the final EndOfReply condition. I also rename the local melradexExDataLen to spiExDataLen. It is only a name, but a leftover MELRADEX identifier would make later searches for stragglers noisier.

I could keep the old property name and change only its type, or add an alias property. Neither helps. Callers that set or read the exception data already have to move to the SPI type, so they need editing anyway. Two names for the same field would also make it easy to miss one in the splitting logic, where a missed field either never reaches the outgoing package or blocks EndOfReply. A clean rename lets the compiler list every caller that still uses the old name.

One point needs care. The DataMember attribute gives Order only, with no explicit Name, so the serialized member name probably comes from the property name and changes from MELRADEXExData to SPIExData. A peer built against the old contract would then probably drop the exception data without any error. I am assuming both ends of the connector are rebuilt from the same source, the same way the hub proxy and request types are being renamed. Before relying on that, I will check how connectors of different versions meet in the field. The Order of 10 stays the same.

The size arithmetic must stay the same. The comments say the estimate in ClassSize has to match the one in MoveStatus, or the size check and the budget subtraction will disagree. Both stay 256 plus Len of ToString times 2, so a 100-character text still counts as 456. The MoveStatus check is still a strict less-than against BytesAvail, so text that lands exactly on the budget stays in Me for the next packet, as it does today. Outside this class, I still need to find the places that set or read MELRADEXExData, probably in the connector and hub code, and rename them. The project references also need a look, so that SPICommonLib4 is referenced and the old library can go once nothing imports it.

A test should build a package with SPIExData set and some file items. It should check that ClassSize goes up by exactly 256 plus twice the text length. It should check that splitting with a small budget keeps the exception data back until it fits, and that EndOfReply appears only once SPIExData on Me is Nothing. A serialize round-trip should show the data arriving intact.